Some code in the VELVIDEX image handling carries casts that do nothing. The lock rectangle wraps `width/3` and `height2` in `(int)` casts, and `image.Height` is cast to `float`. They add noise and suggest a conversion matters when it doesn't. The cleanup should leave behaviour exactly the same, matching similar tidying elsewhere in the project.

Where the bitmap is locked, the rectangle is built as `(int)(width/3)` and `(int)(height2)`. Both operands are already used as ints: `width` and `height2` also go straight into the `FillRectangle` rectangle just above, with no cast, so the integer division already yields an int. Further down, `nn` is declared `float` and set from `(float)image.Height`. `Height` is an int, and int converts to float implicitly. None of these casts change any value, so I am removing them. The goal is only readability. The other cleanups in this pass drop redundant `as Image`, `(int)` on `Length`, `ToArray()` and `Convert.ToString`, and this fits with them.

I am deliberately not touching `width/3`. It truncates, and the comment about `nn` describes a divide-by-zero case when PRINT_LENGTH is 0. Either could be looked at on its own, but changing them here would mix a behaviour change into a pure cleanup. No new test is needed. Existing rendering output, if any is tested, should stay byte-identical, and the build confirms the implicit conversions.